Variables that hold the result of creating a window or class by name are called `obj`, `obj1` or `obj2` in several places. That makes it hard to tell an ObjectHandle from the unwrapped object, or from an unrelated value like a config entry or the master row. We want descriptive local names throughout, so readers can follow the create-then-unwrap flow without tracing types. Behaviour must stay exactly the same.

In this method a local `System.Runtime.Remoting.ObjectHandle obj` is declared once and reused in two switch branches. Each branch fills it with `Activator.CreateInstance(null, "Jalmevik.Forest.Tiger.w_basic_multiple_choose")`, then calls `Unwrap()` into `o` or `o2`. That result gets a Tag (an xdic with the connection, library list and rows) and is shown as a dialog. The name `obj` says nothing about what it holds, and it sits close to `o`, the actual form. The same vague pattern shows up elsewhere: handles named `obj`, unwrapped windows named `obj1`, and `obj2` standing for a config value or for the master xdic. I'm renaming the handle to `objhandle` at its declaration and every use, keeping the type and flow as they are.

I'm deliberately not restructuring, for example by moving the declaration into each branch or folding create-and-unwrap into a helper. This is a naming cleanup and should be reviewable as one. The catch-and-break around creation stays. I need to make sure no other `obj` reference remains in the method, and that the new name clashes with no other local or field. Other files get the same treatment: handles become `objhandle`, and the other values get names like `window`, `feeoption` and `master`. There's no behaviour to test beyond compiling. A quick check that the export-permissions chooser still opens with its list confirms nothing broke.